When the member scan recurses into a type's public properties, it skips collection properties whose element type lives in one of the allowed assemblies. This happens because the assembly check runs on the declared property type, not the element type. Types reachable only through lists or arrays therefore never get scanned. They should be.

Right now ScanType gets the public instance properties and filters them straight away by whether property.PropertyType's assembly name is in assemblyNames. After that, inside the loop, it replaces propertyType with the element type when it finds one, and then recurses. So a property typed as a generic list or an array of a user type is dropped before the element unwrapping ever runs. The collection type itself comes from a framework assembly, not one of the listed ones. The filter is applied to the wrong type.

The fix is to stop filtering up front and move the assembly check to after the element type has been resolved. A property whose resolved type, or element type, is outside assemblyNames then continues past the recursion. Plain non-collection properties behave as before, since their resolved type is just the property type. A test should pin down that a class with a List or array of a type from a listed assembly gets that element type scanned, and that a collection of framework types is still skipped.